The editor scene hooks that run on startup and on save are hard to read. A variable that holds the result of `CoursePathHelper.CoursePath` is called `guid`, although it is a path. In `SceneIsSaved` the course GUID pulled from PlayerPrefs is called `value`, and the editor version is called `editor_editor_editor_version`. The same method also starts with a loop that looks up a `Course` component on every root object and then discards it, and one call has a stray extra pair of parentheses. This should be cleaned up without any change in behaviour, so the next person can follow what the save and load hooks do.

Right now the startup hook takes the first scene from `EditorSceneManager.GetSceneManagerSetup()`. It passes that scene's file name to `CoursePathHelper.CoursePath` and stores the result in `guid`. If that string is empty, or a course is building or already loaded, it returns early. The value is a course path, not a GUID, so the name misleads anyone reading the early-return check. I'll rename it `coursePath`. The emptiness check stays exactly as it is.

`SceneIsSaved` starts by checking `scene.IsValid()`. It then walks every root GameObject and calls `GetComponentInChildren<Course>(true)`, putting the result in a local that nothing reads. That lookup is read-only and has no visible effect. The method then calls `AddPreviewCameraIfMissing` either way, so the whole block can go. Next the method reads `COURSE_GUID` into `value` and builds the Overview prefab's relative directory from it. It also reads `COURSE_EDITOR_VERSION` into a variable with a tripled name and passes that to `VersionCheck`. I'll rename these to `courseGuid` and `editorVersion`. The string concatenation and the `VersionCheck` call stay the same, so the same prefab path is checked and the same version gate applies.

Later, `CacheStep((CachedStateSystem.currentStepId))` has a redundant pair of parentheses. Removing them changes nothing.

I considered whether the discarded `GetComponentInChildren` loop was meant to do something, such as validating the course before saving. Nothing uses its result, so removing it is the honest choice. Building a validation step on a guess would be wrong. All the renames are local to their methods, so no other file needs to change. A test would be thin here, since this is editor-hook code. The useful check is that saving a course scene with editor version "1.0.0" still adds the Overview prefab once and only when it is missing. Loading a non-course scene should still return early. Both behaviours follow from unchanged conditions, so a manual check in the editor is probably enough.